When the fade-in or fade-out time text box receives invalid or out-of-range input, the player button logs the parse failure with a bare numeric level of 0. That level says nothing about severity, so these failures are hard to recognise or filter as errors in the log. They should be logged explicitly at error level, with the existing fallback behaviour unchanged.

In FadeInTextBox_Leave and setFadeOut, a FormatException or OverflowException from parsing the user's text is caught. Each handler raises OnNewLog with a PrideRel.log.LogEventArgs built from a context string plus the exception message, and then falls back to the stored bsett.fade_in_time or bsett.fade_out_time. The severity argument is the literal 0. It probably converts implicitly to the PrideRel.log.logType enum, but it hides which level is intended and depends on the enum's ordering. These are genuine failures of user input, so I want the four calls to pass PrideRel.log.logType.ERROR by name. I still need to check that the LogEventArgs constructor takes that enum and that ERROR exists in it. Whether 0 already maps to ERROR is something I should confirm by looking at the enum, not assume.

I am keeping everything else as it is: the messages stay the same, including the two setFadeOut handlers that both say "setFadeOut/1", and so does the fallback assignment. Other OnNewLog calls in the file that pass raw numbers probably deserve the same treatment, but that is outside this scope. A test should feed non-numeric and overflowing text to both fade boxes. It should check that the logged event carries ERROR and that the fade time reverts to the stored setting.